The common success messages for delete, create and update currently read only "删除", "新建" and "更新", so a user sees a bare verb instead of a confirmation. These messages should read "删除成功", "新建成功" and "更新成功", so users can clearly tell that the operation succeeded.

These properties belong to the strongly typed resource class in Lorrolio.CRMS.Common.Resources. COMMON_MESSAGE_DELETE, COMMON_MESSAGE_NEW and COMMON_MESSAGE_UPDATE look up localized strings, and their doc comments state the current values: "删除", "新建" and "更新". Shown as feedback after an action, a single verb reads like a button label rather than a result. The fix belongs in the backing .resx. This class is generated from it, so I won't hand-edit the getters. The summary comments here change only because the designer output is regenerated, and they then show "删除成功", "新建成功" and "更新成功".

The other COMMON_MESSAGE entries should stay as they are. I still need to check every caller of these three keys. If any of them uses the text as a label or builds a longer sentence from it, it would now get the "成功" suffix twice or read oddly. A test should check that each of the three properties returns the exact new text for the default culture.